Several DAL methods store a query result in a temporary local, such as an int count or a DataTable, only to return it on the next line. This adds noise across the data layer. Return the values directly, leaving behaviour unchanged, so the methods read more simply.

In this file, two count methods each build parameters, call Helper.Read_All_Data, and convert Rows[0][0] with Convert.ToInt32 into a local named rcount. The next statement returns that local. The variable adds nothing, and the extra blank lines and inconsistent indentation around it make the methods look longer than they are. The same pattern appears in sibling DAL classes: a DataTable dt, a bool b, a var t, a Moneydata m. So I am cleaning them all up together rather than fixing one file.

The rewrite only inlines the expression into the return statement. Evaluation order and the conversion stay the same, and so does any exception from a missing row. The existing comment saying Count(*) always yields one row stays above the return. I am not tidying the redundant "== null ? true : false" elsewhere, to keep this purely mechanical. A test should confirm that the counts are unchanged for a known data set.